The file's using directives name namespaces the code never uses, and some of them seem to belong to assemblies the project may no longer reference. The unused imports should be cleaned out, across the solution, so files compile against what is actually referenced. The cleanup must not change behaviour.

At the top of this file there are imports for ZALDETIA.Security, ZALDETIA.View.DataAccess, ZALDETIA.WorkOrderView.DataAccess, ApplicationConfigurationObject, ZALDETIA.CommonLibraryNET, ZALDETIA.ReportingAR and AssetReportDef. I believe none of the types in the file resolve through them. Stale imports like these make a file look dependent on modules it no longer touches, and an import of a namespace that no referenced assembly provides breaks the build. I'm doing the same sweep in sibling files rather than adding references back. One sibling file resolves exception types through a namespace I'm dropping, so there I shorten the qualified names.

The risk is ambiguity or a lost extension method. If one of these namespaces supplies an extension method or a type whose simple name the code uses, dropping the using breaks compilation. I keep the ActiveReport alias, the Properties import, MultiSite and the CommonLibrary scheduling namespaces. The check is a clean build of the solution. Because only imports and the qualified exception names in one sibling file change, behaviour should be identical.